Duplicating form controls in the eForm editor can go wrong in two ways. Pasting a radio button or checkbox into a container that isn't a RadioSelect or CheckSelect crashes the editor. Copying a group with children can give those children IDs that clash with each other. Duplication should work without crashing and should assign distinct child IDs.

When a RadioButton is duplicated, the code casts targetControl with "as RadioSelect" and then calls SetDuplicateRadioButtonValueChange. CheckBox with CheckSelect goes through the same path. If the target is some other container, the "as" cast yields null and the call throws a NullReferenceException. Guarding each branch with an "is" check on targetControl skips the value-change hookup when it doesn't apply. I prefer that to rejecting the paste. The earlier validation may already cover this, but I'd still check that silently skipping is the right behaviour.

In the loop over newControl.ControlList, each child gets GetNewControlId(type). That call probably only looks at controls already on the form, not the siblings being copied in the same batch, so two children of the same type can end up with the same ID. I'll pass newControl.ControlList so those IDs are taken into account too. GetNewControlId needs an overload that accepts the list, which I still have to confirm or add.

Tests should cover pasting a radio button into a non-RadioSelect container without an exception, and duplicating a group that holds several children of the same type, checking that all their IDs are distinct.